When the snake turns near an apple, that one apple can be scored twice. The head triggers the mid-turn catch, and the head also enters the apple's trigger. Each path awards points and grows the tail, so a single apple can give double score and two tail segments. Each apple should count exactly once, whichever way it is caught, and it should still be replaced as before.

At present, OnTriggerEnter sends "apple" to the score and "Lengthen" to the tail whenever a Player collider enters. Gotcha, which the head calls when a turn starts within 0.4 of the apple, sends the same two messages unconditionally. It then plays the sound and asks the level to spawn a new apple. Nothing records that the apple has already paid out, so when both paths fire on the same apple the score and length are applied twice. I'll give the apple an `eaten` flag. Both paths award only while it is false, and both set it. Gotcha keeps its sound and respawn even when the trigger has already counted the apple, so a mid-turn catch still replaces it. I'm not removing one of the paths because each covers a case the other misses.

The existing test that expected 200 points and length 4 right after the turn needs rewriting. Score and length should be checked only after the old apple is gone. They should allow one extra count when the next apple happens to spawn under the head, which probably means at (2, 4, 2).